When a contract is reset, the old contract record is deleted and a new one is created with a new id. The seniority (ancienneté) rows attached to the old contract are left behind, orphaned. Resetting a contract should clear the old contract's seniority entries. The recreated contract should still end up with its own seniority entries, so that stale data does not pile up or skew later calculations.

In the reset path of the contract business class, which the test reaches through ReinitialiserContrat, the code reads the establishment and entry date from the existing contract. It then calls tableContrat.DeleteEnregistrement(ctt) and recreates the contract through the normal creation path, which assigns a new id. Creating a contract produces seniority rows keyed by idCtt. Nothing in the reset removes them, so the old id's rows stay in the seniority table with no contract behind them. The cleanest fix is to remove them right before the contract record is deleted. I'll call a method on metierAnciennete that deletes every seniority entry for that idCtt. Doing it there keeps the ordering safe: the old id is still known and the contract still exists. I don't want to handle it in the generic delete of the table layer, which other callers may rely on. I still need to confirm that SupprimerAnciennetesDuCtt exists or add it to the seniority business class.

The test should open a test folder and create an employee and a contract, then check that seniority rows exist for that contract id. After the reset, no rows should remain for the old id, and rows should exist for the id returned by ReinitialiserContrat. That last check proves the recreation path still generates seniority for the new contract.